The popup tests cover too little of how the video and rating popups behave. A gem video should pay out a burst of five gems, not one. When a skill video starts, its countdown should appear on that skill's own icon and read in seconds. The video offer panel should drop away after either Watch or Don't, and rise again for the next TV. Once the player has rated, the HUD rate button should no longer open the rate popup. Players see each of these flows, so the tests need to pin all of them down.

Right now the video test expects 251 gems after the main video. That is one gem on top of the starting balance, because the ads manager pays out a single Gem prefab. The scene is moving to a gem reward made of five gem pickups, so the expected count becomes 255. The skill-video check only asks whether any PlayerSkills has isVideoSkillRunning. That would still pass if the countdown never showed up where the player looks. I'll take the one running skill with Single, which also fails if two are running. Then I'll read the Text at VideoRun/Content/Overlay/counterTxt under that skill's transform and check that it ends with " Sec". I'm not pinning exact digits, because the remaining time depends on how long the engine has run. Single needs System.Linq, so I still need to confirm the file imports it.

For the offer panel, I'll read the "Showed" bool on its Animator instead of guessing from visibility. The first chest TV is declined with Dont, and the bool must fall straight away. After a few seconds a second TV is opened. The bool must rise again, and then Watch must lower it before the reward plays out. This covers both answers and the re-raise in one test. The existing checks still run against the second TV: the reward value of 30, the TV reaching TVTarget, and the coins credited.

The rating test already checks that, with Rate set to 2, no popup appears on its own. I'll add a press on Canvas/HUD/RateButton and check that RatePopup(Clone) is still absent. That way a manual tap is covered too, not just the timed prompt. These checks depend on the scene builder doing three things. It has to give the offer panel its parameter setter so that Watch and Dont reset Showed. It has to give the ads manager the five-gem reward. And the skill icons need the countdown overlay. I'll make sure those parts are in place alongside these tests.